The wing strengthening in the bag's wing tab does not work end to end. The strengthen request carries the wrong avatar kind, so the server does not treat it as a wing request: the costume soul sends 1, and the wing should send a different value. What is wanted is for the player to press Strengthen and have each press use the next star's material. Each press should add experience, raise the star once the bar is full, and update the life, attack and combat figures. When the material runs short, the window should refuse with a "Not enough materials" tip and not contact the server.

Right now AVATAR_TYPE.Avatar_Wing is 1. That is the same value the costume soul in ClothesMainWindow sends with its strengthen request. So when swings_main_ui_window sends AVATAR_STRENGTH, the server cannot tell a wing strengthen apart from a costume one. It probably routes the request to the wrong handler, and the wing's experience and star never move. The fix at the root is to give the wing its own value, 2. I don't want to special-case the request on the window side. The enum comment should also say where the other value comes from, so nobody collapses the two again.

The wing window probably needs other work for the whole flow to behave. Once the server answers, the star display, the before/after stats, the material count and the experience bar all have to refresh. The material colour should switch from green to red when fewer shards are held than needed. The bar's maximum should come from the new star's requirement, 30 at star 1 and 40 at star 2. Another rule needs checking: when the held count is below the requirement, the window must show the tips window and skip the request entirely. I still need to confirm whether that guard already exists, and whether the server side logs each successful strengthen in a form the tests can read.

Edge cases follow from the numbers. Seven shards and a cost of 3 allow exactly two presses and leave 1. The second press lands exactly on 30/30, so the boundary has to promote the star and reset the experience to 0, not leave it at 30/30. The third press has 1 shard against a requirement of 3 and must stay local.

The test drives the "winger" scenario. It opens beibao, switches to step3 and presses btn_strong three times. It pins down the first screen: combat value 20, star_num "fs", life 100→150, shards 7/3, 0/30. Next it checks 4/3 at 15/30 along with the server log line. Then it checks combat 30, "fsfs", life 150→200, a red 1/3, 0/40, and the level-2 log. Finally it checks the "Not enough materials" tip with the star unchanged, exactly two "wing: Ann at" log entries, and no "cannot" line.